Report forms sometimes say a report file is missing and offer to download it even though the file is in the application folder. The existence check looks relative to the current working directory, while loading reads from the application path, so the two disagree when the process starts from elsewhere. Also, the FTP address for downloading missing report files is fixed in code and differs between forms. Installations need to set that address in Pandora.xml, under Conexion/UrlDescargas, and keep the current address as the fallback when no value is set.

When origen is "ARCHIVO", the form calls File.Exists(nombreArchivo) with the bare name. Further down it copies Path.Combine(Variables.PathAplicacion, nombreArchivo) into a Temp folder and loads the definition from that copy. A relative name is therefore checked against the working directory but read from the application path. That is the cause of the false "no existe" prompt, and possibly of a failed copy in the reverse case. I will make the check use the same combined path the copy uses. The sibling form with the same File.Exists call gets the same fix.

The Data helper builds the FTP URI from a hard-coded host plus the file name. I will read the base from Pandora.xml through Configuracion.Xml, section "Conexion", key "UrlDescargas", and pass today's host as the default so nothing changes when the key is absent. Each form keeps its own current host as its default. I append "/" myself, so a configured value should have no trailing slash, or the URI ends up with a double slash. Probably worth noting for whoever edits the file.

This form no longer needs the using for Pandora.Configuracion, so I drop it and refer to Configuracion.Xml by qualified name. That name still has to resolve once the import is gone, and I need to confirm it does. I also qualify DateTime as System.DateTime in the temp-file name, probably so the name stays unambiguous against other types in scope. Tests should cover three things: a report found from a different working directory, the URI built from a configured value, and the fallback when the key is missing.